The guide tests in GuideTests repeat the same steps in two places. Each place waits until army buttons marked " [tap]" appear, then taps the first one by its name with the marker stripped off. The only difference is how many buttons have to be tappable first. Keeping two copies makes the tests harder to read and lets them drift apart. I'd like one shared step, with each caller stating only the condition it needs.

Today the guided loop waits for exactly one line under kArmies ending in " [tap]", because once the guide points, its army's button is the only one that takes taps. The plain landing loop waits for at least one such line. Both then strip the " [tap]" suffix from the first line and call GameSession.Tap. Both also capture a string array inside the FramesUntil lambda so they can read it once the wait succeeds. The duplication is the whole problem, and it only grows if more tests need the same step.

I'll add a small static helper that takes a predicate on the count of tappable lines plus the FramesUntil description. It keeps the same capture trick, then taps the first line. A predicate fits better than a fixed minimum count, since one caller needs exactly one and the other needs more than zero. The helper must only read the captured array after FramesUntil returns, or armies[0] would be out of range. The existing tests already pin the behaviour: the guided run must still wait for a single pointed army, and the free run must keep landing until none are left.